In the UI test, a second window titled "Fabrikam Macro Editor" opens while the first editor window is still visible. Looking it up by name can return the old window, so the Return key goes to the wrong one. The test should reliably reach the newly opened window.

FindWindow runs xdotool search with --sync and --onlyvisible for the exact name, then returns the first id in the output. The test already holds an editor window with the same title, so when the options dialog opens another "Fabrikam Macro Editor", the search succeeds at once with both ids. The first id may be the old window. The caller then sends Return to the wrong window, and the run probably never reaches "Save As". A --sync search also gives no way to wait for a second match while one already exists.

I will add an optional parameter naming a window id to skip. FindWindow will loop until a deadline, take any id that differs from it, and sleep briefly between tries. It returns null when the time runs out. Callers that pass no excluded id should behave as before. The editor call in the test will pass its known editor id. The test should confirm that Return lands on the new window and that "Save As" then appears.